Several test classes each hand-build the same "was an exception logged?" check: a local flag plus a lambda hooked onto Unity's log. Every copy has to be kept in step by hand. The tests need one shared way to ask whether an exception has been logged since a given point.

Right now the PvP summon test keeps a local bool `thrown`. It subscribes a lambda to `Application.logMessageReceived` that ORs in `type == LogType.Exception`. After sending bob's combo skill and running a second, it asserts the flag is false. WeaponTests, CharacterTests and BattleRulesTests use the same two lines. The subscription is never removed, so it probably keeps firing after each test ends; that is unchanged for now.

I'll move those two lines into a static method on `GameRun` that returns a `Func<bool>`. A returned closure is needed because a helper cannot hand back a live bool. Returning a delegate keeps each call site to one line and keeps the "since this call" meaning. Each test starts its own watcher, so watchers from separate tests don't share a flag. At each call site the assert becomes `Assert.False(thrown())`. The tests themselves should behave exactly as before: pass when no exception is logged after the watcher starts, fail when one is.